The product entry form's class and category lookups still open the old lookup dialogs, while other screens are moving to the newer ones. Product entry should use the same newer class and category pickers. The picked class should still fill the class field, and the category list should still be limited to the entered class.

Today btnClassLookup_Click in frmEntryProduct creates frmLookupClass, reads dlg.ClassCode after an OK result, and fills lbClassDesc through ClassObj.GetClassName. btnCategoryLookup_Click creates frmLookupCategory and sets dlg.ClassCode to txtClass.Text so the list follows the class. Replacing both dialogs with frmLookupClass_New and frmLookupCategory_New only works if the new forms expose the same members. So the class form needs a readable ClassCode, and the category form needs a writable ClassCode that feeds Lp_ClassCode through CSQ. Those are being added alongside, and frmEntryGroup gets the same swap. Keeping the member names lets the calling code stay as it is, so that is the simpler path than adding new calls at each site.

One edge case matters. The new class dialog joins ticked codes with commas, and with the All box ticked it returns "ALL", or the Thai word when Use_Language is "TH". GetClassName probably expects a single code, so a multi-pick or an "all" result may leave lbClassDesc empty or wrong. That needs a look. A test should pick one class and check that txtClass and the description are filled. It should then check that the category lookup lists only that class's categories.